The label-printing module no longer builds against the shared model. The enums it depends on now have different member names: the list-preparation status, the export method, the task-execution status and some carrier-specific enums. The code that turns a failed list-preparation state into output parameters still uses the old names. I want this module, and the converters and services around it, to compile against the current enums. Every preparation outcome must still map to the same task-execution status and error message as before. A mismatch here would show up at runtime as a thrown exception or a wrongly reported failure.

The output-parameter type has a negative-preparation path. It takes a `StanPrzygotowaniaListuZEtykietami` and fills in `KomunikatBledu` and `Status`. When the registration-without-number state occurs, the message names `IdListuOperator` and says the operator did not assign a list number. After that comes an if/else chain that turns each `StatusPrzygotowaniaListu` value into a `StatusWykonaniaZadania`. The comment above the chain says any value not listed, including success, throws. Today that chain names members such as `PrzerwaTechniczna`, `BladBiznesowy`, `Brak`, `Bledy`, `RejestracjaListowBrakNumeruListu`, `DaneWejsciowePoprawne` and `UzytkownikAnulowalOperacje`. Those names no longer exist on the enum the shared model exposes, so the file does not compile.

The fix is to point every comparison at the current member that means the same thing:
- `PrzerwaTechniczna` becomes `BladKomunikacyjny`, which still gives the communication-error status.
- `BladBiznesowy` becomes `BladLogikiBiznesowej`, which still gives the business-error status.
- The generic group becomes `Blad`, `PrzygotowanoListBladPobrania` and `ZarejestrowanoListBrakNumeru`, which still give `BladPrzyPrzygotowaniuListu`.
- The internal-verification branch becomes `WeryfikacjaWewnetrzna`, also giving `BladPrzyPrzygotowaniuListu`.
- Cancellation becomes `AnulowanePrzezUzytkownika`.

The same registration-without-number member is used in the message branch, so the message and the status stay consistent.

The `Metoda` property is currently typed as `COMMON.ENUMS.MetodaEksportuEnum`. That partial qualifier probably no longer resolves to the intended namespace. I would rather write the plain type name and rely on the file's using directives than keep a half-qualified path that breaks whenever namespaces move. I still need to confirm that the right using is present and that no second `MetodaEksportuEnum` makes the name ambiguous.

I considered adding a catch-all `else` so the chain stops throwing for unknown values. I'm not doing that. Throwing on an unlisted state is deliberate, and the caller only takes this path when the status is not `PrzygotowanoList`. If it silently absorbed a new value, a success state could be reported as a failure.

Other files need the same treatment:
- The label builder compares against `PrzygotowanoList` and sets `WeryfikacjaWewnetrzna` on its parameter-validation failures. That state is listed in this chain, so those failures map to `BladPrzyPrzygotowaniuListu` rather than throwing.
- The converters set `MetodaEksportu` to the current members, such as `Pekaes`, `InPostKurier` and `Suus`. The Suus assignment needs a look, because its neighbouring comment still speaks of PDF labels.
- The Pekaes notification types become `EMAIL` and `SMS`.
- The InPost parcel kind becomes `Paczka`.
- The field-check uses `Brak` for a missing method.
- The result writer compares with `Nieustalony`. It also calls the trimming helper through `StringUtilsStd`, because the extension import goes away.

A test should feed each listed `StatusPrzygotowaniaListu` value through the negative path and assert the resulting `StatusWykonaniaZadania`. It should also assert that `PrzygotowanoList` and any unlisted value still throw. Finally, it should check that the registration-without-number state produces the message containing `IdListuOperator`.